A transaction whose grand total is 0.00 is declined with "No card data" when no card has been swiped, even though nothing needs charging. Zero-total transactions should be approved without a card so such sales can complete normally.

Right now ChargeCard takes the first entry in CardSwipes. If there is none, the decline reason becomes "No card data" and the transaction is canceled, whatever the amount. A free order with no swipe therefore fails. I'll compute the grand total once, up front, and treat a missing card as acceptable only when that total equals decimal.Zero. A card that is present still goes through CardNumbers.GetDeclineReason as before. The same total is then passed to Approve, so it isn't computed twice.

The approval message needs a branch too. With no card, calling CardNumbers.GetPan and Last4 would be handed null, so it should read "APPROVED no charge" instead. Anything downstream that parses TransactionResult probably needs a check. Tests should pin down four cases: a zero total with no card is approved with that message; a non-zero total with no card is still declined with "No card data"; a zero total with a card still runs the usual decline check; and the normal card path stays unchanged.